Each time the installation progress page is visited, its event subscriptions on the shared dialog connector pile up and are never released. A page visited again reacts more than once to installation-finished and abort-disable events. Leaving the page should drop its subscriptions, so that every visit reacts exactly once.

Whenever this page is navigated to, it subscribes OnInstallationFinished to DialogConnector.Obj.InstallationFinished. In one branch it also subscribes OnDisableAbort to DisableAbort, and it updates the tray text in that same branch. DialogConnector.Obj is a long-lived shared object. OnNavigatedFrom stops the slide show, unhooks timer_Tick and stops the timer, but it leaves both connector handlers attached. After a return visit, InstallationFinished fires the handler twice, and the page instance stays reachable through the connector.

The fix is to remove both handlers in OnNavigatedFrom, next to the timer cleanup, and to update the comment at the subscription site. Removing OnDisableAbort is harmless even when that branch never subscribed it, because removing a delegate that is not attached does nothing in .NET. So I do not need to track whether it was added. Named methods are needed for the removal to work. The same reason drives the related page in another file, which swaps an anonymous lambda for a named handler that is removed before it is added. A test should navigate to the page, leave it, and come back, then raise InstallationFinished once and check that the handler runs exactly once.